The planificaciones tests build their setup (a configuración with two filtros and an empresa that uses it) by writing objects straight into the in-memory `Almacen` under its lock. The setup comment marks this as provisional until configuraciones, empresas and filtros are available in main. Those endpoints now exist, so the setup should create the same data through the public API.

This matters for two reasons. Hand-built objects skip validation and defaults, so they may not match what the API really produces. The tests should also depend on the API contract, not on how the store is laid out inside.

Right now `PreparaAsync` makes one call to `/usuarios/yo`, then pulls `Almacen` from the service provider. Under `Cerrojo` it makes four codes with `NuevoCod()` and adds objects directly:
- a `Configuracion` named "Taller";
- a `Filtro` with `Cantidad_min` 1, `Cantidad_max` 2 and `FiltroCampo` names "Seccion" and "Turno";
- a second `Filtro` with a single "Linea" field and no explicit quantities;
- an `Empresa` "Norte" pointing at the configuración.

None of this goes through the controllers. Anything the API would validate or fill in for these objects never happens in the tests. The comment says outright that this was a stopgap until those features landed.

My plan is to create everything over HTTP, in dependency order:
- POST the configuración to `/configuraciones` with the fields the endpoint needs: `Modo_cod` "ADELANTE", `Reglas_cod` with "CAPACIDAD", `Particion` false and `Semana` "Lunes";
- POST the two filtros to `/configuraciones/{cod}/filtros`;
- POST the empresa to `/empresas` with that `Configuracion_cod`.

The request bodies take `Etiqueta`, `Nullable` and `Tipo` per campo rather than a `Nombre`. That means the labels become "Sección", "Turno" and "Línea". I also have to set `Seccion`, `Tipo_valores` and `Repetible`, and give the second filtro an explicit `Cantidad_min` of 0.

Every creation follows the same pattern: post JSON, expect 201, read `Cod`. So I'll put that in a small `CodAsync` helper and chain the calls instead of repeating the plumbing. I'm dropping the direct `Almacen` access entirely rather than mixing the two approaches. Half-seeded data would hide the same mismatches I'm trying to remove.

I'll probably drop the `/usuarios/yo` warm-up as well. The first POST should do whatever provisioning it did, though that still needs checking. Some usings for `Almacen` and the model types may become unused.

The risky part is the rest of the file. If any test refers to campo names like "Seccion" or "Turno", or relies on the second filtro having no minimum, it needs a look now that the labels and quantities come from the API. The new types also matter: the second campo is "Numerico" and nullable, so filtro values in the tests must fit it.

The tests should still pin down what they did before: filtro quantity limits of 1 to 2 values, the other filtro with a single campo, and planificaciones listed per empresa. Now each of those also confirms the real creation endpoints return 201 with a `Cod`.